In the kiosk mode page, when something throws while the CPR score results are being spoken aloud, the exception is silently swallowed. The operator gets no sign that anything went wrong. Failures in this branch should be visible on screen so problems can be noticed and diagnosed.

Inside a case of a switch, a try block calls AXIAPIController.SynthesisToSpeakerFromCSAsync to read out the rounded-up compression, recoil, rate and posture scores from _CPRDataParaser. Its catch (Exception ex) has an empty body. If speech synthesis or anything else in that try fails, nothing is reported, and execution just falls through to the break. The empty catch is the cause. The exception variable is even declared and then ignored.

I would rather not rethrow. This runs in an async UI flow, and an escaping exception could bring down the kiosk. The page already has ChatPELTAVIAViewPanelContent, which takes a message and a color, so I will add "Error: " plus ex.Message in Colors.Red there. The page keeps running and the failure becomes visible. Whether that call is safe from this context, meaning on the UI thread, still needs a check. A test should force the speech call to throw and confirm that a red error entry appears and the page keeps working.